The log-analysis code that walks the logger's ring buffer uses meaningless local names like num3, num4, num7 and num11, plus a misleading name, "evolution", for the logging interval that the timestamp search reports. That makes the progress calculation, the interval tracking behind the reduction interval, and the status-channel padding hard to follow and easy to break. Please give these locals names that say what they hold, and stop declaring a variable that is only there to receive an unused interval. Nothing the code does should change.

Three methods here call FindTimestamp, and each one gets back the logging interval in minutes through an out parameter, which in the first two lands in a local called evolution. In the first method that value moves the timestamp forward with AddMinutes when block is 0. It is also compared against num7, which keeps the largest interval seen across all headers. After the scan, num7 decides how far ReduktionsIntervall, counted in 15-minute steps, has to be raised. num4 is the number of words from FirstWord to Speicherzeiger, wrapped by LogdatenSpeicherWords when it comes out negative. num11 is the same kind of wrapped distance for the current pos. Together they drive the progress bar from 87.5 to 100 percent.

The comments already explain most of this, but they have to refer to "num7" by name, which shows the names are the actual problem. I am choosing names that match the project's mixed German and English style: lenLogData for the total span, bufferLen for the current offset, logIntervall for the interval, and highestLogIntervall for the maximum. I am also updating the comment that mentions num7 so it uses the new name. I am only renaming. Pulling the wrap-around arithmetic into a helper would be tempting, since it appears twice. But that would change structure in a change that is meant to be easy to check as behaviour-neutral, so I am leaving it for later.

In the second method, the one that builds the text dump, num3 is a byte that counts channels whose Kanaltyp is STATUS. That count is used for three things. It decides whether to append the status column header. It is the PadLeft width for the binary status word. It is also added, minus one, to readingOrder so the remaining status slots that share that word are skipped. I am calling it statusKanäle. The umlaut is a legal C# identifier character, and it reads naturally next to the German domain names already in use. The type stays byte so the implicit conversions into PadLeft and the int arithmetic on readingOrder stay exactly as they are. The count is reset to 0 before each new block header, and that reset needs the rename as well. evolution becomes logIntervall here too, and it still advances k when readingOrder is 0.

In the third method, num3 is declared only to receive the interval, and nothing reads it. A discard, out _, says that directly, so the declaration can go. That relies on C# 7 discards, which the project's language version probably supports already. I will confirm the build accepts it.

The risks are all about the rename. Every use of a name has to be caught, including the second FindTimestamp call inside each loop and the comparison against the maximum. I also have to be sure no new name clashes with an existing local or field in the same scope. For example, logIntervall is declared separately in two methods, which is fine because they are different scopes. Keeping the out argument order unchanged matters, since timestamp, channels and interval sit next to each other positionally.

Tests should pin down that behaviour is identical. For a fixed buffer, the sequence of progress values and the final value should stay the same. A log whose headers carry a 40-minute interval should still raise ReduktionsIntervall to 3 and save it only when it changed. A block with several status channels should still produce a binary status field padded to that channel count, with the following non-status columns still aligned. The first-timestamp lookup should still return DateTime.MaxValue when no header is found.